The game layer decides whether we are in PVP mode by casting `GameInfo._instance.gameType` to an int and comparing it with 0. This happens in several places: setup, scoring a found word, the end-of-round check, opponent-leave handling and the rate prompt. The magic number hides the intent. It would also silently break if the enum were reordered or its values changed. Each of these checks should compare against the named PVP enum value, as the daily-challenge check already does. The behaviour for PVP, daily and every other mode must stay the same.

Every PVP branch in this controller is guarded by `(int)GameInfo._instance.gameType == 0`. The guards sit in the game setup, where PVP and daily challenge share the answer-container and control-panel setup. There is one in the found-word handler, where PVP increments `myScore` and updates the score text. `RightOrderHandler` has one to pick the PVP end-of-round timing. So do the OTHER_LEAVE and OTHER_LEAVE_LOSED_CONNECTION network responses, and the rate-prompt logic that picks the `battleLaterRateNum` counter. Right next to one of these guards, the daily mode is tested with `GameType.DailyChallenge`. That makes the numeric form the odd one out. The comment above the setup check even has to explain that "cast to 0" means PVP.

The problem is readability and fragility, not a visible bug today. The enum member at value 0 is `GameType.BattleType`. The existing comments mark these branches as PVP mode, so the name and the meaning agree. I will replace each cast comparison with `GameInfo._instance.gameType == GameType.BattleType`, and reword the setup comment so it names the enum member instead of a number. The remaining inline comments already say PVP.

I also considered a helper property such as an `IsPvp` flag on `GameInfo`. It would centralise the test. But it means touching another class, and it adds an indirection for a one-line comparison. The file already compares directly against `GameType.DailyChallenge`, so a direct enum comparison fits the local style. It keeps this a single-file edit.

The main edge case is whether `BattleType` really has the underlying value 0. If it does not, this changes behaviour in every PVP path. I still need to confirm that in the enum definition before relying on it. The `GameType` enum may have explicit values or `[Flags]`. It also matters whether `gameType` is ever set from a raw int, for example from network data or PlayerPrefs. In that case, an out-of-range value compared unequal to 0 before and will still compare unequal to `BattleType` afterwards, so the result is the same. Other files probably use the same `(int)... == 0` pattern too. They are worth a search, although this change limits itself to this controller.

Nothing else needs to change for this file to compile. It uses only an existing enum member. For testing, a quick check should pin down the enum itself: `(int)GameType.BattleType == 0`. Then run one PVP round and one daily-challenge round. In the PVP round, the score increments on a find, the opponent-leave responses are handled while on the game layer, and the rate prompt reads `battleLaterRateNum`. The daily round should behave exactly as before, with the longer delay before the result panel.